A "rotate blocked" puzzle button flagged as going backward behaves wrongly when its state is already at the last value. A click there should step on to the first value, and the gear it drives should move to match. Without that, the machine puzzle can get stuck or show a position that disagrees with its state.

The spin handler is getting direction-aware icon turning: it keeps turning clockwise when stepping forward and turns counter-clockwise when IsBackward is set. That makes me want to pin down the rotate-blocked case too, where backward is probably not allowed to run past the ends. From the last value, the sensible outcome is to step on to the first value rather than back down or stay put. I still need to look at how that handler treats IsBackward at the top of the range before I change anything.

The test should cover exactly that edge. It enters the room, opens the machine, and marks btnGear of Puzzle111 as backward through the button list from ConfigRepository. It stores state 3 for Puzzle111_btnGear and clicks once. It should assert two things: the state becomes 0, and the gear's local x is -50, presumably the first value's position. Checking both catches a handler that wraps the state but leaves the visual out of step.